The camera bloom event behaves backwards. Whoever raises it passes true to mean "turn bloom off", but the handler treats true as "turn on". Requests to disable bloom end up enabling it, and the reverse. The effect should follow the sender's intent: true closes it, false opens it.

OnCameraBloom finds the Beautify component on Camera.main. If one is present, it calls Utility.UnityAPI.SetEnabled with args.Data as is, and the doc comment calls that data the enabled flag. The code that fires this event treats the boolean as a close flag. So every toggle lands in the opposite state. The mismatch is one of meaning, not of logic elsewhere.

I could flip the value at each place that raises the event. Instead I'm fixing the handler: negating args.Data in this one spot means the senders don't change, and there is only one place to keep right. Whether every sender really uses close semantics still needs a look. The doc comment has to be changed to say the data is the close flag, with true turning the effect off. The null check on the component stays as it is. A test should raise the event with true and check the Beautify component ends up disabled, then raise it with false and check it ends up enabled.